The share-selection step in the DAC permission wizard reaches the enterprise-with-shares dialog through `Global.Shell.AppHost.Forms`. Other wizards and dialogs are moving to the standard `My.Forms` default-instance accessor. This wizard should use the same accessor so that opening, reading back and releasing the share picker behaves the same everywhere, and so it does not depend on a separate forms host.

Right now the wizard goes through `Global.Shell.AppHost.Forms.frmEnterpriseWithShares` for the whole share-picking flow. It assigns `gobjReportInfo` from `_searchInfo`, shows the dialog modally, and on OK passes its `tvwEnterprise` to `CollectSelectedShares(..., False, True)`. Then it sets the default instance to Nothing. The power search wizard, the criteria settings form and the manager power search wizard are being switched to `Global.My.Forms`, and the copy permissions wizard already uses plain `My.Forms`. If this wizard alone stays on `Shell.AppHost.Forms`, it may work with a different form instance than the rest.

I'm swapping the accessor prefix to `Global.My.Forms` and nothing else. The order of steps stays as it is: set the report info, show the dialog, read the tree before releasing it, then reset to Nothing so the next opening starts fresh. I'm not touching the report-key branches that follow.

Things I still need to check:
- whether the `My.Forms` default instance of `frmEnterpriseWithShares` exists under exactly that name, since the copy wizard previously used `EnterpriseShareForm`;
- whether other references to `Shell.AppHost.Forms` remain in this file.

A test should confirm that a second opening gets a new form instance, and that after OK the selected shares from `tvwEnterprise` are collected.